Sodium results from the Vitros5600_met analyzer are not mapped to the expected code. Its result records carry the test ID with "+"-separated parts, such as "1.0+NA+1.0", and this should produce the code Vitros5600_met_NA with value 138.6 and sample LAB1, so sodium reaches the lab system correctly.

The Serial7cTests theory already passes a shared VitrosResult message through Vitros5600_RALLEVIO, Vitros5600_met, VitrosFusion and VITROS4600NRL, and each yields a GLU line. A real sodium message from the Vitros5600_met is different. Its R record has the universal test ID "^^^1.0+NA+1.0", so the part after the third caret holds the test name between dilution-like numbers joined by "+". My guess is that the current parsing takes that whole part as the code, which gives something like Vitros5600_met_1.0+NA+1.0 and not Vitros5600_met_NA. I still need to check the Vitros parsing code to confirm where the code is cut out. The fix should split on "+" and take the middle part, and only when "+" is present. That way the GLU cases and the other Vitros variants that share the parser still work.

The same message also has the O record sample ID as "LAB1^1", so the output must keep only LAB1. I will add one InlineData row to the existing theory with the full H/P/O/R/L message, expecting "LAB1|Vitros5600_met_NA|138.6". It pins down the extracted code, the unchanged value and the trimmed sample ID together.